Several test classes for the site each have their own code to upload a PNG through the admin account and then find an image slot in the admin image list. The copies have drifted apart. One checks that the upload was accepted; another just reads the returned path and carries on, so a failed upload shows up later as a confusing error. They also call the image list differently. I want one shared way to upload a test image and look up image slots, with the same checks, that any test class using the site fixture can use.

Right now the image test class has three private helpers. Uploaded posts a generated PNG of a given size through mSite.Admin.Upload, asserts that State is 1, and returns the stored Path. Images calls the imglist API with pageid 1 and casts the data into a list of dictionaries. Slot picks the entry whose GUID matches, or returns null. The upload tests, the slot-cropping tests and the list/delete test all use them. Another test class has its own version of the same idea. Its Store helper uploads a 400×200 PNG and takes the Path without checking State, then calls addimg and looks up the slot with a bare imglist call and First. HtmlIsFiltered in that class also uploads without checking the result.

The real problem is duplication across classes that share one fixture. The cleanest home for these helpers is the fixture itself, since both classes already reach the admin session through mSite. The fixture logs Admin in during setup, so the helpers can use Admin directly. The other option the code suggests is a shared base class for the tests, but that adds inheritance just to get three small methods. It would also still need the fixture's Admin handed in. Putting them on the fixture keeps each call to a single mSite.Uploaded or mSite.Slot, right next to the mSite.Admin calls the tests already make.

When I move them, I keep the bodies exactly as they are in the image tests, including the State assertion in Uploaded. The fixture file may not import System.Collections, so I'll qualify IEnumerable fully there instead of touching its usings. Once the helpers are gone from the image test class, its System.Collections and LINQ imports may become unused. That is harmless, but worth a look.

In the other class, Store becomes two lines. It asserts that addimg with mSite.Uploaded(400, 200) returns State 1, then returns mSite.Slot(slot). HtmlIsFiltered takes its path from mSite.Uploaded(400, 300). Two behaviour details change there, and I have to accept them on purpose. First, uploads now fail fast on a bad State, which is the point. Second, the lookup moves from First to FirstOrDefault. A missing slot now gives null instead of an exception at the lookup. Because addimg has already been asserted to succeed, this should not hide anything, but a null would surface when the caller reads a field.

The list call also gains pageid 1 where it had none before. I expect that gives the first page in both cases. If the list is paged and enough images pile up across tests in the shared fixture, a slot could fall off page one. That risk already existed for the image tests. I'm keeping the same call rather than inventing paging logic now. Since the fixture is shared, the helpers must not hold any state of their own; each call asks the server again.

No new test is needed, since this is a test-side refactor. What has to hold is that the existing tests keep pinning down the same things. Upload paths match the date-based pattern with a 16-hex name and .png extension. Banner, thumbnail and logo slots are cropped to their styles, or left as-is for the logo. Re-adding to a slot replaces it without growing the list. Delete empties the slot. In the other class, Store still returns the stored slot with its description, and the HTML filter test still finds the uploaded image path.